The test helper that teaches a product from a wafer image does not produce what the host produces. It writes only the channel-a shape model, not the product-level `small.shm`. Initialization is being tightened so that it reports failure when that template or the other model files cannot be loaded. Once that happens, every test built on this helper would fail at setup. That would hide real defect-detection regressions. The helper should teach a product exactly as the host does. The defect test should also confirm that the reported region ID is the taught region's own ID.

Today `Teach` crops the die with a margin into cv_model.bmp and builds one shape model from that cut. It writes that model only as small_a.shm. It saves the die mask as region_0_1.tif and registers a single `RegionInfo` with id 1 carrying a dark-spot blob check. The defect test then asserts that the spot at row 2, column 2 has defect class 2 and region ID 1. This worked because initialization was lenient. The template loader read small.shm only if it existed and did not let its absence fail anything. The processor's Init also returned true whenever cv_model.bmp was present, ignoring what InitFiles gathered.

Both of those are changing. The template init will set its result to true only when small.shm exists and is read. The processor Init will return that gathered result instead of a constant true. Under the new rules, a product taught by this helper fails Init because small.shm is missing. The example program that shows how to teach a product is being updated the same way, to write small.shm as well as small_a.shm. The test helper should match the real teaching flow rather than rely on the old leniency. Relaxing the checks again is not the fix, because failing loudly on a missing template is the point. So I will keep the created `HShapeModel` in a local and write it to both small.shm and small_a.shm. Calling `CreateShapeModel` twice would be wasteful and could in principle give models that differ.

While I'm here I want the region ID assertion to carry weight. With id 1, a correct result could also come from a coincidence. Probably something like a 1-based index or a default would produce the same number, and the test would not tell them apart. Using id 2 throughout should make the assertion depend on the taught region's own ID. That means the mask file becomes region_0_2.tif, the `RegionInfo` id becomes 2, and the expected `regionID` becomes 2. The mask file name and the `RegionInfo` id have to move together. If they diverge, the region is presumably not found and the check silently never runs. I still need to confirm how the processor builds that file name from channel and region id.

The test should establish three things. Init now succeeds for a product taught this way. The dark spot is still reported as class 2 only. Its `defectData.regionID` equals 2, the id of the only taught region. The doc comment on `Teach` needs updating to list both model files and the region-2 mask.